Processing images makes the worker thread change the progress bar, the result label and the Process button directly. Those controls should only be touched on the window's own thread. A start folder typed with a trailing separator puts output files under wrong, glued-together names. The same folder typed once with and once without a trailing separator is not caught as "same directory". If the last settings can't be saved on exit, the window fails to close. Processing should update the window correctly, handle folder paths however they are typed, and always let the program close.

Processing runs on a separate thread, but the loop sets `prgProcess.Minimum`, `Maximum` and `Value`, `lblResult.Text` and `btnProcess.Enabled` straight from that thread. The thread that spins on `processThread.IsAlive` also calls `ProcessingEnded` directly. None of those run on the thread that owns the form. I want every one of those updates marshalled to the UI thread. I'll use `BeginInvoke` rather than `Invoke`, so the worker never blocks waiting on the UI thread. Each call is guarded by `IsHandleCreated`, because without a handle there is nowhere to post. For the per-file progress I pass `fileIndex` in as an argument instead of capturing it. Otherwise a posted delegate could read a later value of the counter by the time it runs. The same-directory message box stays where it is.

The folder handling has two related faults. The same-folder check is a plain string comparison of `startDir` and `endDir`, so "X" and "X\" count as different and processing goes ahead into its own input. I'll compare the full paths from `Path.GetFullPath` with trailing separators trimmed. That covers the trailing separator and relative forms. The second fault is in building the target. The relative part comes from removing `startDir` from `filePath` and then appending it to `endDir`. When `startDir` ends in a separator, the leftover has no leading separator, so the output name runs straight into the end folder's name. Joining with `Path.Combine` after trimming any leading separator gives a proper path either way. I keep the existing backslash doubling afterwards, since the C2 target type is probably built to expect it, though that is worth a look.

On closing, `Dispose` calls `SaveSettings("_lastsettings.xml")` first thing. If that write throws, for example when the name is taken by a folder, the exception escapes and the components never get disposed, so the window doesn't close. Losing the last settings is less bad than a program that won't close. I'll catch the exception around that one call and carry on with the normal disposal.

Edge cases to keep in mind: a trailing separator on the start folder only, on the end folder only, and on both. A start folder whose files sit in subfolders must still land under matching subfolders. Progress must end at the file count and the result text must read "N files processed!".

The tests should pin these down. Handlers on the `EnabledChanged` of both buttons and the `TextChanged` of `lblResult` should check `InvokeRequired` and never see it true. The progress bar should end at the file count. A start folder with a trailing separator should still produce `pic1.jpg` and `sub/pic3.gif` in the output. An end folder equal to the start folder apart from a trailing separator should show the same-directory message and leave the files alone. With `_lastsettings.xml` made into a directory, closing the form should still leave it disposed.